In the font rendering code, the per-character width table used for the Alphabet font is named as if it were for prices. Someone reading the sizing and drawing methods is misled about when that table applies. The misleading identifier should be renamed to match the font it serves, alongside the other misspelled or misleading names being tidied across the project. Rendering output must not change.

Two methods each declare a local int array of six glyph widths (21 through 87), currently called fWdForPrice. One method builds the text bounding rectangle. The other advances sp.X while it draws glyphs from the Fonts folder. In both, that array is used only in the branch where font is FontEnm.Alphabet. Every other font uses fWd. The comment above the first declaration already says the table belongs to the Alphabet font and has six entries against seven, so only size indexes 0 to 5 are valid. The name contradicts that comment. I rename it fWdForAlphabet in both methods.

A plain rename of the locals is enough. Merging the duplicated tables into one shared field is tempting, but it changes structure beyond this cleanup, so I leave it out. The values and the branch conditions stay exactly as they are. Nothing outside these methods can see the locals, so no callers need updating. The same pass fixes spinTextHieght, btnCanel, btnSelecrImage and fileParametes in other files. Those renames also touch designer-generated code and event handler names such as btnCancel_Click, so the handler definitions in the code-behind probably need a look to make sure they match. A test should check that the measured rectangle and the drawing advance for Alphabet text at indexes 0 to 5 are the same before and after the rename.